Our custom message box dialog has two problems. Pressing Enter does not activate the default button, and focus does not start on that button, so keyboard users cannot just confirm. Long messages are also sized as though they sat on a single line, even though the label wraps them. The dialog then ends up the wrong size for the wrapped text. Enter should trigger the chosen default button, and the dialog should fit long wrapped messages correctly.

The dialog already keeps a defaultButton value of type MessageBoxDefaultButton, but the layout code never maps it onto the form. No AcceptButton is set and ActiveControl is never set, so Enter does nothing and focus lands wherever WinForms puts it. I'll map Button1, Button2 and Button3 onto button1, button2 and button3 as AcceptButton before ResumeLayout, and put the initial focus there too. Setting both keeps the focused button and the Enter target the same. The initial focus is only set when a button exists, so I guard it with nrButtons > 0. One thing needs a look: whether defaultButton can name a button that is not visible for the current button count, since that would hand focus to a hidden control.

For sizing, measureString calls Graphics.MeasureString without a width, so the text is measured on one line. label1 has a MaximumSize width and wraps there, so the measured width and height are wrong for long text. I'll give measureString an optional width, defaulting to 0. When it is positive, the measurement uses the wrap width; otherwise the old unbounded behaviour stays, which keeps the caption measurement unchanged. The DPI scaling over 96 still applies afterwards. Tests should check that Enter clicks the configured default button, and that a long message gives a taller, width-bounded text size.